When a service result comes back, its arguments are turned into text before the registered callback sees them. Callbacks written to take object arguments therefore get strings instead of the real result objects, such as data containers. They should get the original objects, while text-based callbacks keep working as they do now.

Today `ResultEvent` looks up the `ResultEventHandler` for the request ID. If there is one, it builds a `texts` array from `args` and delivers that. Every callback sees strings, even one whose method is really written for objects. That loses structured results the GUI needs. I check whether the callback's method can also bind as a `ResultReturnEventHandler`. I use `Delegate.CreateDelegate` on `callback.Target` and `callback.Method` with `throwOnBindFailure` set to false, so a signature that does not match gives null instead of an exception. When it binds, I deliver through `GUIRequestIDs.GUIReqId_ResultReturn` with `args` unchanged.

This keeps a single registration path, so callers do not need a second lookup or registry. If `args` is null or empty, I fall back to the existing string path, so result-only notifications behave as before. I still need to check that `Deliver` and the receiving side handle the `GUIReqId_ResultReturn` ID. Tests should pin down two things: an object-array callback receives the original object instances, and a string callback still receives the text forms.